Turning raw bytes into text is split across one helper class under several unclear names: GetString, asro and asrp. These are used for ICC profile signatures, PNG chunk tags, GIF markers and Type 1 character codes. The names say nothing about what they do. We want a single conversion helper with clear names that every caller uses, so the byte-signature checks read plainly and stay consistent.

In this file, SampledFunction reads two four-byte fields from the profile stream, at position 12 and at position 16. It turns each into a string with ByteText.GetString and passes the result to ParseProfileClass and ParseColorSpace. Other callers of the same helper use GetString or asro for byte arrays and asrp for single bytes. That gives two names for the same byte-array-to-string job and one opaque name for byte-to-char. I'm moving every call site onto ByteConverter: BytesToString for arrays and ByteToChar for single bytes. Here that means the two signature reads. ResourceDocument, GifImage, PngReader and Type1Font need the same switch. I don't want a wrapper around the old names, because keeping both would leave the confusion in place.

The conversion must behave exactly as before, one character per byte. If it changed, the comparisons against "IHDR", "PLTE", "IDAT", "!" and the StringTable signatures would fail, and Type1Font's character mapping for codes 32 to 254 would shift. A test should feed known four-byte signatures and bytes above 127 and check that the strings and chars match the old output.